The launcher's text-measuring helper has a cryptic two-letter name, TW, so the drawing code that uses it is hard to read. Readers have to jump to its definition to learn what it returns. It should get a name that says it returns a text width, with no change to how anything is drawn.

The static helper TW(Graphics, string, Font) wraps TextRenderer.MeasureText, using the same flags that Outlined uses, so the measured width equals the drawn width. Its callers include the progress-bar code in LauncherForm. There it measures the percentage-and-speed string in fBarBig so the status text box can give up that width plus 14 px. The word-row layout code also calls it, once to total up word widths with gaps and once per word to size its outlined rectangle. The name is the only problem. Nothing about the arithmetic is wrong.

I'll rename it to TextWidth and change every call site. A shorter alias or a wrapper would keep both names alive, which is worse. The signature, the flags and the body stay as they are, so layout is identical. The pct-empty case still yields 0 without measuring. Other files probably call TW too, so I need to search the whole project for remaining references; the compiler will flag any I miss. No new test is needed beyond the build succeeding.